This scale class no longer builds against the reworked communication layer. The base-class hooks it overrides for transmitting and for preparing tables now have different names, and the file-transfer scale class it imports statically has moved into the Balancas namespace. The class needs to compile again and keep its current transmission behaviour, including the firmware-only path. It also carries stale using directives for assemblies it no longer needs, and those should go.

The class overrides two internal hooks. The first is the transmit entry point, currently TransmitirArquivosPraDispositivo(int tentativa). Its summary says it skips the whole transfer when a firmware update is requested and then returns Enviando without setting progress to 100. The second is PreparaArquivosTransmissao, which is an empty override. The layer above has renamed these hooks to BalancaPrix_RtornaVerificaValidadeHeaderESendFin and BalancaPrix_PreparaTabelasParaTransmitir. The new BalancaPrixTransferenciaArquivo already overrides and calls them under those names, and sibling scales have also had their hooks renamed (PreparaTabelaPendente, VerificaCondicoesEnvioPendentes). With the old names, the overrides here no longer match anything. The fix is to rename them and leave their bodies as they are. The transmit method keeps calling ZeraVariaveisProcessoEnvio and setting Tentativa, and the prepare hook stays a no-op. I am not adding a base call to the prepare hook, because that would change behaviour beyond the scope of this work. The first name is odd and unclear, but it has to match the base exactly. The using static also has to point at Alnolor.MGV7.Comunicacao.Balancas.BalancaPrixTransferenciaArquivo, otherwise the members imported from it stop resolving.

While I am here, I will drop the imports that are no longer needed: the FAST2 Comuns and Betim namespaces, Alnolor.Comunicacao, Comuns.DAO, and the Binarios alias. I still need to confirm that nothing in the body uses them. Any other subclasses or callers that still use the old hook names need a look too. A test should confirm that the class compiles and is dispatched through the renamed hooks. It should also check that when a firmware update is requested the transmit path still returns Enviando without marking 100% progress, and that a normal transfer behaves as it does today.